DebugRollForcer keeps its own copy of the rule for picking a face by kind and value, duplicating the one in CharacterConfig. The two can drift apart, so forced debug rolls could land on different faces than the game's own lookup. There should be a single rule.

Today DebugRollForcer.FindSymbolIndex walks symbolConfig.entries itself. It skips entries whose diceValue differs and matches on the flags. Lucky requires isLucky and not isBloody. Bloody, Sacrifice, Kara and Risk only check their own flag. Normal requires that none of the flags is set. The first match in config order wins, and the result is -1 when the manager or config is missing. CharacterConfig.FindFaceIndex already documents the same rule, so the code is duplicated. I'll have FindSymbolIndex delegate to CharacterConfig.FindFaceIndex, passing symbolConfig through the null-conditional and casting FaceKind to CharacterConfig.FaceType. I'll move the explanatory comment about entry order and bloody exclusion into FindFaceIndex, and reword its summary so it says DebugRollForcer now uses it.

The cast is only correct if FaceKind lists the same kinds as FaceType in the same order. I still need to check both enums and record that assumption at the call site. FindFaceIndex also has to return -1 for a null config, so the debug forcer still warns and rolls randomly; that needs a look too. A test should check, for each kind and value, that both paths give the same index. It should also pin down that Lucky skips bloody faces, that the earliest entry wins, and that a null config gives -1.